Download resumption is unreliable when several online groups are involved. If a download is stopped and a different group is handled before the first one is resumed, the resumed group picks up from the other group's paging position and can skip numbers or fetch the wrong range. Each resumed group should continue from where its own download left off, and a reload should discard all saved positions.

Today `last_mobile` is the only paging cursor, and upload and download share it. It is reset to 0 when a group starts or finishes, and in StartLoadOnlineGroups. A group whose `Start_Send` is already true skips the start branch and calls DownloadNumbersFromOnlineGroup with whatever `last_mobile` holds. That is only correct if nothing else has moved the cursor since the stop. Any other group stopped in between leaves its own highest number there, and the resumed group pages from that number. The problem is that the cursor is one field and is not tied to any group.

I keep `last_mobile` as the working cursor, because DownloadNumbersFromOnlineGroup probably reads and advances it, and add a `Dictionary<int, long>` keyed by `Group_Id`. In the resume branch I load the saved value, or 0 if the group has none. After every download call I store `last_mobile` back, before the early return on failure, so that a failed or stopped run still records its position. StartLoadOnlineGroups clears the dictionary along with the other reset state, because a reload discards stopped transfers. This change covers download only; the upload path still uses the shared cursor. A test should stop group A partway through, run group B, then resume A and check that A's next page request uses A's own last number. A second test should check that a resume after a reload starts from 0.